The test harness around the server replacement can start only one phone, tied to the server's own data folder, and always registers it with the server's direct address. The new job tests need more than that. Some need a second phone with its own data, for example Jane checking an outcome after John acts. Some need a phone that reaches the server through an intermediary connection. Others need the app's async code to run on a single UI thread, as it does on a real device. Without these, the inbox, leave and menu scenarios cannot be written.

Right now `StartPhone` always passes `DataFolder` to `PhoneHost.Start`. Every phone therefore shares the server's folder, so a second phone for another user would overwrite the first one's state. I'll add an optional folder argument that falls back to `DataFolder`. Existing callers keep working unchanged, and a test can give a second phone a separate folder. An overload or a separate factory method would work too, but an optional parameter is the smallest change that keeps the one code path.

`Register` builds the QR text with `QrText(userName)`, which probably encodes the server's own base URL. To route a phone through a `Cable`, the QR has to carry the cable's port instead. `State.QrText(State.FindUser(userName), url)` builds it from an explicit base URL. I'll take an optional `Cable` and choose between the two. Both calls read shared server state, and the HTTP side may touch that state concurrently, so I'll compute the text under `lock (State.Sync)`, the same way the tests lock when they inspect `State.Leaves`. Taking the lock for the plain path as well is cheap and keeps it consistent. The rest of the tap sequence stays exactly as it is.

For tests that call app services directly rather than through `phone.Execute`, the app's data store must not be used from two threads at once. I'll add a static `OnUiThread` that posts the body onto a `UiThread` and awaits a `TaskCompletionSource` completed from inside the posted delegate. An exception from the body has to reach the test through `SetException` instead of being lost in the async void callback. Tests should check that a cabled registration really lands on the cable's port, that two phones in different folders stay independent, and that a throwing body fails the awaiting test.